The prepayment manager file, like many other files across the front end, carries `using` directives for namespaces it never references, here `BusinessLogic.Cultures` and `SharedData.Prepaid`. This clutters the code, produces compiler/IDE warnings, and creates misleading coupling between projects. The unused imports should go, and behaviour must not change.

The prepayment manager in `QUAVORIX.FrontEnd.BusinessLogic.Managers.PrepaymentManager` imports `QUAVORIX.FrontEnd.BusinessLogic.Cultures` and `QUAVORIX.SharedData.Prepaid`. As far as I can tell, nothing in the file resolves a type or extension method through either of them. The rest of the imports, including the static import of `KeyData`, `DbHelper`, `ResultManager` and `Translation`, are still needed and stay as they are. The likely cause is leftover imports from earlier refactoring, which the analyzer now flags. This belongs to a broader sweep across the business logic. In a few other files, `LocalDatabase.LocalDB` is a type imported statically rather than a namespace, so those files get a `using static` instead of a plain `using`.

I am removing the two imports rather than suppressing the warning, because suppression would hide any real coupling that comes back later. The edge case I need to watch is extension methods. If an extension method lives only in one of these namespaces, removing its import makes the call fail to compile, or resolve to a different overload. So the check is that the whole solution builds cleanly. There is no runtime behaviour to test, but the existing prepayment tests should keep passing unchanged.